The shared TelmeDor control library and its event helper have been renamed from the NCT prefix to VELRETOR. That covers the label, the event class, the message box, the panels and the forms. The OperationBox control in SELRADOR.MainCtrls still refers to TelmeDor.NCTLabel and NCTEventClass, so it no longer compiles against the renamed library. It needs to use the new names so the project builds again. Its behaviour must not change: the green "add" label keeps its single-line border, and copy or create-button failures are still reported through the message event with the same codes and text.

OperationBox touches the old names in five places. It declares and constructs its addlabel field as TelmeDor.NCTLabel. In InitializeComponent it sets that label's BorderStyle to NCTLabel.tBorderStyle.FixedSingle. It reports errors through NCTEventClass.EventSetMsgFromCSharpFire, both for a failed copy (code 30, 9, 901 with the copy-not-successful text plus oErrDesc) and in the catch around button creation (same codes, with the create-button error and the exception message). The library types have been renamed to the VELRETOR prefix, so each of these references now points at a type that no longer exists.

The fix is a straight rename to TelmeDor.VELRETORLabel and VELRETOREventClass. I leave every argument, message string and code untouched. I could add a using alias to keep the old spelling, but that would hide the rename, and the other files in this sweep are renamed outright, so I stay consistent with them. One edge case needs care: the enum values inside tBorderStyle. In another file the old CloseBorder and FlatBorder values became Single and None. That tells me the renamed label's enum may not have kept every old member name. I still need to check that VELRETORLabel.tBorderStyle really has a FixedSingle member. If it does not, I have to choose the member that matches the old single border rather than guess. The namespace stays TelmeDor.

The designer-style code in InitializeComponent has to stay in step with the field type, or the designer will fail to load the control. The local names oprationCtrl1 and "addbtn" are just identifiers, so they stay as they are. For testing, the main check is that the project builds. After that, I should confirm that an OperationBox still shows the add label with its border and zoomed addBtn_green image. Forcing a copy failure should still raise event 30/9/901 with the localized text followed by ": " and the error description.